The online/offline selection window has three problems. Its busy indicator and toast notifications never show, because nothing at window level is tied to the selection view model. The first screen opens empty until the user triggers a reload. A window closed without any choice reports an "unknown" result, when callers need to see it as a cancellation. The window also still depends on the shared DB namespace, which the login project is meant to drop in favour of its own services.

Right now the load handler registers the message handler, resolves OnlineOrOfflineSelectionViewModel and assigns it only to CurrentContent. The window's own DataContext is never set, so the busy and toast bindings on the window chrome have no source. The screens swapped into CurrentContent cover this up, but the overlay stays dead. The handler also never asks the view model to load anything, so the list starts empty. I'll set DataContext to the same view model instance, so the overlay follows it across every screen. Then I'll await its ReloadDataCommand right after assigning it. The handler already awaits, so it can take one more await. If the reload throws, the error surfaces in the load handler, so the command's own error handling probably needs a look.

The enum member Unknown becomes Cancelled. The default of _DialogResult follows it, and so does the case in the mode-switch handler. That case stays grouped with Online, so behaviour does not change: it still opens SelectOnlineProfileViewModel. Any caller that compares against Unknown has to be updated. The using for SiMon_Common.DB is replaced by the login project's Services namespace, since the settings and connection-test services now live there. Tests should check three things: the default result is Cancelled, DataContext and CurrentContent are the same instance after load, and a Cancelled mode message opens the online profile screen.